In the OTP panel, calibration does not round-trip. The power and temperature calibration groups are not switched on with the other OTP groups when OTP Enable is ticked on an open port. Positive power values encode with a wrong 64 offset. A negative value in one field gets the wrong code. A blank second power slot can show the first slot's value. Entered values must read back unchanged.

The enable handler sets gb_offset_cal, gb_mac_address_setup and gb_otp_op from cb.Checked && _coreWiFi.IsOpen, but never touches gb_power_cal or gb_temp_cal. I'll give those two the same rule. Decoding the power slots reuses val. When the upper nibble of items[5] is zero, val keeps the first slot's text and it shows up as the second. Clearing val before that parse fixes it.

The encoders treat the 64 offset inconsistently. In one positive branch val already includes +64, so cal * val over-counts the fine part; val2 has to come from val - 64. In the other positive branch val has no offset, so val2 is right and only the emitted byte needs val + 64. Moving the offset in one place instead of rewriting both keeps the other branch's val2 formula as it is. For negatives, val += 64 gives 64 minus the magnitude. The scheme seems to want 64 plus the magnitude, so 64 - val. I'm inferring that from the decoder's pairing and will check it there. A panel test should write power, temperature and MAC values, re-tick OTP Enable to reread, and assert each field matches, including a zero second nibble and a negative value.